The PlayUntil test helper takes a ref string parameter and appends the result of every game.Tap() to it. No caller ever reads that accumulated text, but every caller still has to declare an empty string and pass it by reference. This makes the mode tests noisier than needed. I want the helper and its callers simplified, with the tests behaving exactly as they do now.

PlayUntil loops up to 600 times. Each time it asks the fits callback about game.Cubes(), returns the match if there is one, and otherwise calls game.Tap() and appends the returned string to the ref parameter played. In the two callers shown, the bomb test and the game.Start(5, 2) test, played is declared as "" and passed in, and then never looked at again. So the accumulation is dead weight. It also forces every caller to carry a local plus a ref argument, which looks as if it were meaningful.

I'll drop the ref parameter and call game.Tap() only for its side effect. Its return value is discarded, which is fine because nothing consumes it. I could keep the string for diagnostics, for example by putting it in an assertion message when PlayUntil returns null, but no test does that today and I don't want to invent it here. Both callers lose their played local and the trailing ref argument. Other callers of PlayUntil in the file, if there are any, need a look so that all of them compile. There is no behavior change to pin down beyond the existing tests still passing: the bomb click still yields "play aHighscore", and the wait-3 outcome is unchanged.